Several call sites use short single-letter names on this text class that it does not provide. They include I(...), H(...), K(...), L(), M(), and the get_/set_ accessors for I, H and J. Because of this the project does not compile against it. The class already has the real behaviour under descriptive names such as Set, CountLines, SetColour, ClipRect and TextHeight. It should also answer those callers' names, with identical results, so that the calling code builds and runs unchanged. The descriptive names stay the primary API.

The class already does the work under clear names. It has the two Set overloads, CountLines(text, font, maxWidth), SetColour, SetLightness and SetAlpha. It also has MaxLineWidth and MaxDrawWidth, plus the ClipRect, TextHeight and LineGap properties. Callers reach it through letter names instead. I could rename every call site, but there are many, across files. Related classes are already getting thin forwarders under the callers' names. I'll do the same here, in one region that documents the mapping, so each forwarder is a single delegating line and the logic lives in one place.

The accessor-style names cannot be ordinary properties. A property named I or H would clash with the methods I(...) and H(...) in the same type, and C# forbids that. So I'll write get_I/set_I, get_H/set_H and get_J/set_J as plain methods marked SpecialName. The overloads also need checking for ambiguity. H(string), H(Color) and H(string, TO, XP) differ in arity or type, and so do I(ZP, ZP, string) and I(XP), so each call resolves cleanly.

The weakest part of the mapping is which getter pair is TextHeight and which is LineGap. I'm matching them by use: a width computed as L() * FontScale * get_H() only makes sense if get_H is the height. I'll record that reasoning in the comment, because it is an inference and may need a second look. A test should show that each forwarder returns or changes exactly what its named counterpart does. In particular, set_H must change TextHeight and set_J must change LineGap, and H(text, font, width) must equal CountLines for the same inputs.